Every screen test class in the Sales_Stocks test project carries its own copies of the same helpers. Each has its own SQL runner (Execute, Scalar, Int, Command) with its own @p0… parameter binding, and each has its own reflection reader for a form's private controls (Field, Get). The copies have already drifted: some treat a null or DBNull scalar as 0 and some do not. The call-centre test is one of them. It should use the same shared database and UI access as the other screen tests. Tests should read alike, and a fix to a helper should land in one place only.

The call-centre test sets up its data directly in SQL, because Delivry_Customers.SendCustomer opens the survey dialog in that edition. It inserts the customer, reads back the custid, and inserts an address. Later it points the settings rows for server_port, server_passwd and ElastixsAgent at the fake telephone server it starts. For that it has private Execute and Scalar methods. Both open db.Connect() and build a SqlCommand through a static Command helper that binds each value as "@p" + index. Scalar does a bare Convert.ToInt32 on ExecuteScalar. To read the screen it has a static Field<T> that pulls a non-public instance field off the form by reflection. That is the only reason the file needs System.Data.SqlClient, and the Field helper is what uses BindingFlags.

Other test classes now reach the database through db.Int and db.Exec on the StandIn fixture. Their Get<T> and friends come from a static Ui class pulled in with a using static. The account, cash and item screen tests are being renamed and moved onto those, and their local Scalar/Int copies go away. This file is one more duplicate of the same thing. The fix is to delete its local helpers and call the shared ones.

I could keep the local methods and have them delegate to the shared ones, which would leave the call sites alone. But that keeps a second set of names for the same operations, and the whole point is that every test reads the same way. So I rewrite the call sites instead: Execute becomes db.Exec, Scalar becomes db.Int, and Field<T> becomes Get<T>. The call-site rename is mechanical. The arguments and the SQL text stay exactly as they are, including the @p0…@p3 placeholders, so the shared helpers must bind parameters by that same "@p" + index scheme.

There are a few behaviour differences to check. db.Int probably maps a null result to 0, as the removed copies in the account and cash tests did. If the custid lookup ever missed, the test would carry on with 0, just as the bare Convert.ToInt32 already did on the null result. The insert right before it makes a miss unlikely, and an address row keyed to custid 0 would still fail the later asserts. Get<T> in the shared Ui class is probably looked up with both public and non-public instance flags. The old Field used NonPublic only, and designer-generated controls like Cu_name, agent_no_act and branch are private fields, so the lookup still finds them. Since Get is imported by a using static, I should make sure no member of this class already has that name. TextsOf and StartTelephoneServer stay.

Once SqlConnection and SqlCommand are gone, the System.Data.SqlClient using can go too. BindingFlags no longer appears through Field, but TextsOf or something else in the file may still use System.Reflection, so I leave that using as it is. I add the using static for Sales_Stocks.Tests.Ui. The shared Exec, Int and Get have to exist with signatures that match these calls, taking the SQL text plus a params array of values, and the Ui class has to be visible to this namespace.

No new test is needed here. This test passing unchanged is the check: the popup text, Current_Callerid, and every field on the screen (code, name, phone, address, mark, area, the 15 service cost and the branch) should come out the same as before. That shows the shared helpers bind parameters and read private controls the way the local ones did.